The `Buchungsarten` enum carries several hidden alias members that share values with `Handelsbilanz` and `Steuerbilanz`: `AfaAnlageBerechnet`, `AfaAnlageBerechnetSteuer`, `Jahresabschluss`, `E7` and `JahresAbschlussHST`. Because two names stand for one value, the name reported for a booking type is ambiguous, switches and comparisons are hard to read, and it is unclear which name is meant. The aliases should go away. Every place that books or links year-end and transfer depreciation should refer to the canonical HB and SB members. Stored values and booking behaviour must stay exactly the same.

In this file the alias names appear in two kinds of work. In the transfer paths, the code builds an `anlnba` record with `AfaWgNr`, `Datum` and `ZrNr`, and sets `BuchungsArt` to `AfaAnlageBerechnetSteuer`. It sets `InclusiveAbgangsMonat` to false, so the month of disposal is excluded, and in one path it also sets `BuchungHbSb` to `HandelsSteueBilanz` before calling `AfaCalculator.BuchenAbschreibung`. In the year-end linking, it looks up the yearly depreciation on the HB side with `FindJahresAbschreibungsbuchung(zr.Ende.Date, AfaAnlageBerechnet)`. If that finds nothing, it falls back to `FindDummyJahresAbschreibungsbuchung` and stamps `Buchungsherkunft` with the same alias. The SB side does the same with `AfaAnlageBerechnetSteuer`. The Icl36Bestand items and `afaSb` entries get `Erfassungsnummer`, `Buchungsherkunft` and `BilanzBuchung` set and are then saved through `afaManagerEst.UpdateExisting`, in some branches only when `Changed` is true.

The trouble is the enum itself. `AfaAnlageBerechnet` is declared as `Handelsbilanz` and `AfaAnlageBerechnetSteuer` as `Steuerbilanz`, and the other aliases do the same. At runtime a value has no way of saying which name it came from. Any name lookup or display of such a value returns one of the duplicates, and a reader of this file cannot tell that an "AfA calculated" origin is just the HB or SB balance value. The `[Browsable(false)]` attribute hides the aliases from the UI, but it does nothing for code or diagnostics.

I want to remove the aliases from the enum and point every use at `Handelsbilanz` or `Steuerbilanz`. I considered giving the aliases their own distinct numbers instead. That would change what gets written for `Buchungsherkunft` and `BuchungsArt`, and it would stop `FindJahresAbschreibungsbuchung` from matching existing bookings that were stored under the shared value. Marking the aliases obsolete would keep the ambiguity alive. Collapsing them to the canonical names keeps every number identical, so persisted data and comparisons behave as before.

Since the values are equal, the lookups in this file keep matching the same records. A dummy booking taken over as the yearly depreciation still gets the same origin number as before. The transfer booking still carries the SB value, still excludes the disposal month, and still uses the HB/SB setting where it sets one. What I can't rule out from the compiler alone is any code that works with the names as text, such as `Enum.Parse` on "AfaAnlageBerechnet", "E7" or "Jahresabschluss", or a persisted `ToString()`. That still needs a look across the project, because removing a member breaks such parsing silently.

Once the members are gone, the compiler forces every reference to move. The other places that used `Jahresabschluss`, `E7` and `JahresAbschlussHST` switch to the canonical names. That covers the year-end origin mapping for `buchungsherkunft == 3`, the switch that maps `Handelsbilanz` back to 3, the dummy-index parsing, and the choice of running Fibu area. The switch is fine because it previously used only `Jahresabschluss` and never `Handelsbilanz` beside it, so no duplicate case label arises. Even so, after the rename I should check that no switch ends up listing the same canonical member twice.

A test should pin down the linking. A calculated HB yearly booking is found with `Handelsbilanz`. When only a dummy exists, it is adopted and its `Buchungsherkunft` becomes `Handelsbilanz`. The SB path is the same with `Steuerbilanz`. A transfer should post its depreciation with `BuchungsArt` equal to `Steuerbilanz`, at the same numeric value it had before. `OhneAfa` records should stay unlinked.